In the personal boundary settings menu constructor, the range values are put into a one-off local named `dictionary` before being passed on, while the enabled values are passed directly. The two setups should read the same way, so the constructor is easier to follow and nobody goes looking for a reason behind the local.

The constructor copies `viewData.rangeValues` into a local called `dictionary`. That local is used once, to build `personalBoundaryRange` as a `SettingValues<float>`. The next line builds `personalBoundaryEnabled` straight from `viewData.enabledValues` with no local. The mismatch hints that the range table gets special handling, and it doesn't. The name `dictionary` also says less than `rangeValues`. The comment saying range values missing from the view data's table have no label still applies, so I'm keeping it above the construction call.

I'll inline `viewData.rangeValues` into the `SettingValues<float>` constructor and drop the local. It's the same reference read at the same point, so behaviour doesn't change and no other code needs touching. I'm not pulling both tables into named locals instead, because that would add lines without making anything clearer. No new test is needed. Any existing test of range labels, including values missing from the table, should still pass.